In the letter-sound correspondence widget, an entry shown as an image also keeps the previous text visible beside it. Symbol text that is null can also make the view throw. Image entries should show only the image, and missing symbol text should not crash the widget.

UpdateView_ImageAsset calls ToggleValueTypes(true) and then ToggleImage(true). The comment there already says that ToggleValueTypes(true) turns the text on too, so whatever text was showing stays next to the image. The simplest fix is to turn the text back off with ToggleText(false) right after ToggleValueTypes(true) and before the image is enabled. I'd rather not change ToggleValueTypes itself, because other view paths probably rely on it turning the text on. Adjusting it would need a look at every caller. I'll rewrite the comment so it explains the extra call.

ProcessSymbolText calls Replace on text directly, so a null string throws. Using ?. on the first Replace carries the null through the whole chain, and the method then returns null. Callers would need checking to make sure null text is fine downstream. Tests should check two things: after switching to an image asset only the image is visible, and ProcessSymbolText(null) returns null instead of throwing.